Multi-frame replies read wrong frame numbers, frame counts and payload bytes. The reply is the whole report, header included, so fields are taken from the wrong offsets. Padding past the reply's declared length can also end up in the payload. Frame number, frame count and payload should match what the device actually sent.

Right now ValidateResponse reads _frameNr and _frameCount little-endian from bytes 0–3. It then keeps up to _payloadLength minus 4 bytes after a 4-byte prefix and resets _payloadLength to the number of bytes it kept. The reply it gets is the whole report, though: an 8-byte header, then the frame number at 8 and the frame count at 10. So both fields come from header bytes, and the payload starts too early. The cap also ignores the Length field in the header, which is the 16-bit little-endian value at bytes 6 and 7, so trailing report padding can be kept as payload.

I'll read the frame fields at 8 and 10 and skip 12 bytes. The number kept is the smaller of _payloadLength and the declared Length minus 12. That way neither the caller's cap nor the reply's own size is exceeded. Some edge cases to keep in mind:
- Fewer than 12 bytes still throws.
- A declared Length under 12 gives a negative count, which Take treats as empty.
- A declared Length longer than the data just stops at the end of the array.

A test should build a reply with a header, a Length value, frame number and count, a payload and trailing padding. It should check both fields, that the payload excludes the padding, and that the _payloadLength reset matches. Callers that assume the old offsets probably need a look too.